Two bugs in the DNS code. First, query names of 256 bytes or more get mangled when the wire-format question is built, because the running position in the name wraps around. Names should be encoded correctly whatever their length. Second, when logging a JSON-parsed response, the authority section is looked up under the wrong key casing. It should be found the same way as the Question, Answer and Additional sections, so its record count is reported correctly.

When the question packet is built, `pos` walks through `nameBytes` to split the name into labels. It is declared as a byte, and so is `start` inside the label loop. If the name's byte array is 256 bytes or longer, `pos++` wraps back to 0 before reaching `nameBytes.Length`. The encoder then starts over at the beginning of the name, and the loop may never end. Widening both `pos` and `start` to int fixes this. I am leaving each label length as a single byte, since that is the wire format, and the comment should say so. I also have to check that code after the loop that reads `pos` or `start`, such as length arithmetic or casts, still compiles with int. A test should encode a name longer than 255 bytes and check that the loop ends and every label appears in order.

Separately, the JSON logging path fetches "/json/authority" in lowercase, while its siblings use "/json/Question", "/json/Answer" and "/json/Additional". The lookup is probably case-sensitive, so it misses the section. Changing the key to "/json/Authority" matches the others. A test should parse JSON that has an Authority array and check the logged count.